Some test comments still start with internal tracking labels such as "B15", "B14" and "G5". These labels mean nothing to someone reading the tests. The comments should describe the behaviour in plain words, so each test explains itself without outside context.

Two test comments in this class begin with short codes. "B15" sits above UnusedCodes_AreThoseNoDoorOrPackageHolds, and "B14 and G5" sits above SystemCodeTakenByProject_IsHiddenAndNotMissing. After the codes, each comment gives a clear sentence about the rule under test. Codes like these go stale and send readers hunting for a list that may no longer exist. The useful part is the description, so I drop the prefix and start the sentence with a capital letter.

I keep the wording of the descriptions, because they already match the test names and assertions. Nothing executable changes. The Code helper, the Fact attributes and the assertions all stay the same, so no new test is needed. Other test files in the project probably carry the same kind of labels, so I should check them and clean them up the same way. Any production code comments that point to these codes need a look as well.